When the form's start fails early, for instance because the saved online-standby library file on disk is damaged, the subscription check never runs. The user sees the general error message and keeps a working main window, even when the tenant's subscription has lapsed. The subscription check, the now-playing ticks and the schedules' clock should start however the loading of the standby library and the pages turns out. A damaged standby file should give the error message and then the normal expired-subscription refusal, and the window should close as usual.

Today MainForm_Shown awaits RefreshStandbyPlaylist and FillPages before it starts playerControlsWorker, validateUserWorker and scheduleBackgroundWorker, all inside one try. If either await throws, the catch takes over and none of the three workers is ever started. A standby XML file that does not parse is enough to cause this. The fix is to start the three workers first and then await the loads. They are independent background jobs, so nothing in them probably depends on the pages being filled first. That still needs a look for scheduleBackgroundWorker. Wrapping only the standby read in its own try would cover this one failure, but FillPages can fail just as well, so reordering is the simpler guarantee.

This ordering opens a new case. The expired-subscription handler can now fire while Shown's general error message box is still open. It shows its own box and then calls Close. While the other box is open the window stays disabled, and Mono ignores Close on a disabled window. So the handler has to set Enabled back to true before it closes the form.

The test helper Open has to change too. It currently shows the form and pumps only until validation completes or the form is disposed. With the workers started first, the page loading can keep running into the next test. So it should pump until validation is done and either the schedulesGrid has a DataSource or the general exception message has appeared. Shown also runs synchronously inside form.Show, so a message box it opens could block before the harness sees it. Calling Show through BeginInvoke lets the pumped loop see that box and close it. Because Ui.Messages can now hold more than the expiry message, the existing refusal test should use Assert.Contains rather than an exact sequence.

A new test should pin this down. It marks the tenant inactive, writes a truncated OnlineStandbyDataSet file into the standby folder, opens the form and deletes the file. It then asserts that the expiry message was shown and that the form is disposed. Dispose should also reset IsActiveYearly so that tenant state doesn't leak between tests.